The wrapper classes in HL7SDK.Cda refer to the generated XML types of HL7SDK.Xml.Cda through a namespace alias named "Act". That name is misleading. These are structured-document classes such as StrucDocColgroup, StrucDocList and StrucDocContent, not CDA acts. So every construction, enum cast and typeof reads as if it came from an acts model. The alias should be renamed to something that plainly says "the XML CDA layer". It should be renamed the same way in every wrapper file, with no change in behavior.

In this wrapper, and in its sibling files, the only link to the serialization classes is the using alias "Act = HL7SDK.Xml.Cda". Every place that touches the underlying model goes through it. That covers the element created in the constructor and in the lazy-init method that checks for a null element, and the casts between the wrapper enums and the XML enums in the align and valign setters. Elsewhere it also covers the caption creation when Lazy is true and the Type arrays handed to StrucDocElementCollection. Nothing is wrong at runtime. The problem is readability: "Act" suggests the clinical act classes, while the target is the generic XML CDA namespace.

I am renaming the alias to XmlCda, which mirrors the last two segments of the namespace it stands for. I could drop the alias and write HL7SDK.Xml.Cda in full. But the wrappers share simple names with the XML types, for example StrucDocColgroup on both sides, so an unqualified name inside HL7SDK.Cda would resolve to the wrapper itself. The full path would also make the long typeof lists hard to read. A short, honest alias is the better fit. Because the alias is file-scoped, each file has to change its own declaration and every use together. Any file I miss will still compile against its own "Act" alias, not fail, and that makes leftovers easy to overlook. I still need to search the project for remaining "Act." uses in files not yet edited.

Behavior must stay identical. The Specified flags are still set alongside align and valign. The handler is still subscribed only when the element is created. The enum casts stay by value. A build check is the main verification. Existing serialization round-trip tests for colgroup align and valign and for item collections should keep passing unchanged.